When the radar display opens, the scale text assumes a range ring of 1 and a range of 1.8, whatever the user has configured. It stays wrong until settings 11 or 27 change. It should match the saved settings from the moment the layer is created.

In the constructor, after InitializeLayer, mRangeRing is set to 1 and mRange to 1.8f. These are local copies that, per the comment, OnSettingChanged keeps in step with settings 11 and 27 for UpdateScaleText. The handlers only fire on a change, though. So if the user's stored values differ from those literals, the scale text is based on stale numbers until one of the settings is touched. The fix is to seed both fields from the application's settings: Settings[11].ToInt() for the ring and Settings[27].ToFloat() for the range. That is the same source the handlers probably read from, so both paths agree.

I would rather not call UpdateScaleText or fire OnSettingChanged by hand here. Reading the values directly is simpler and avoids side effects before the handlers are hooked up. A test should set settings 11 and 27 to values other than 1 and 1.8, build the layer, and check that the scale text reflects them without any setting-change event.